In the station's main form, choosing Listado again while the listing is already on screen adds the same production rows a second time. The list then shows more entries than there are boxes. Choosing Listado any number of times should leave the list matching the stored boxes exactly, and the station tests should cover choosing it twice. The configuration tests also carry their own copies of the "start the application again" and "run one scalar query" helpers, which the station tests already have. Both test classes should share one copy so the two cannot drift apart.

Right now the configuration test class has its own private shared `Arrancar`. It builds a new `MELROLIX.My.MyApplication` and uses `Invocar` to run `MyApplication_Startup`, which gives the test a fresh connection, as if the program had started again. The class also has a private `Consultar` that clears `FbComando.Parameters`, sets `CommandText` and returns `ExecuteScalar()`. The station test class does the same startup call inline in its constructor and again partway through one test. It also has a private `Consultar` that matches the other one line for line. So the startup sequence is written out in three places and the query helper in two.

I'll keep the single copy in the station class. Its constructor will call a `Friend Shared Sub Arrancar()` there, and its `Consultar` changes from `Private` to `Friend`. The configuration tests will then call `Estacion.Arrancar()` and `Estacion.Consultar(...)` directly and drop their own versions. I considered a separate shared helper module, since both classes lean on helpers like `Vigilar`, `Invocar` and `FbComando`. For two small routines it doesn't pay off. The station class already owns them, and `Friend` keeps them inside the test assembly. I'll merge the doc comment too: it should mention the registry, the lock code and the fact that a new connection is opened, because the configuration tests rely on that last part to read back what the forms committed.

Behaviour should not change. The shared `Consultar` has the same body. `Reponer` uses it for `DELETE FROM`, where `ExecuteScalar` simply returns nothing, just as before. `Tabla` only belongs to the configuration tests, so it stays there. Every call site that restarts and then checks the database keeps the same order: Cargar_Parametros after a restart, the logo insert and delete, both imports, and the empty-query case that compares `COUNT(*)` before and after. The inline startup call in the station test that reopens the form after closing it also becomes `Arrancar()`. That keeps the reconnection logic in one place.

The real bug is in `FrMain.Mostrar_Partidas`. It loops over `SYSDBA.Tables("Produccion")` and adds a `ListViewItem` per row, but never empties `ListView1` first. Choosing Listado a second time while the list is showing therefore appends a second full copy. I'll call `ListView1.Items.Clear()` at the top, with a short comment saying why, since the need isn't obvious from the loop. Clearing on every call is simpler than guarding against re-entry or tracking whether the list is already filled. It also handles the case where the production table changed between the two clicks. I still need to check whether anything else adds to `ListView1` and expects its items to survive a call to `Mostrar_Partidas`. Probably nothing does, but I'll check.

There are edge cases. When the production table is empty, the `If` skips the loop, and with the clear in place the list correctly ends up empty instead of keeping stale rows. Column headers live on the `Columns` collection, not `Items`, so clearing items shouldn't touch them. I'll confirm that no columns are rebuilt per item.

For the test, the existing station listing test already saves a box and then clicks `ListadoToolStripMenuItem` once. I'll make it click twice in a row before asserting that `ListView1.Items.Count` equals `Cajas()` and is greater than zero. Without the clear, the count would be double. The configuration tests need no new assertions. They only need to go on passing against the shared helpers, which shows the move kept their behaviour the same.